Setting a file password breaks when the program runs on Mono with a case-sensitive file system. The companion data file's name is forced to upper case, so it does not match the real file unless the whole path is already upper case. The data file must be found whatever case the document path has.

Right now SetOldPassword builds the data file name by upper-casing the whole path and swapping the upper-cased extension for ".DAT". On Windows this is harmless because paths ignore case. On a case-sensitive file system the upper-cased directory part points somewhere that does not exist, so the FileExists check fails and the old data is never read. I'll keep the path's own case and swap in a lower-case ".dat". That matches how the other places that build the data file name (CheckPassword and the other SetOldPassword) are being changed, so every reader and writer agrees on one name.

The marker test on the first line has the same kind of fragility. The literal passed to StartsWith reads as "", which is unclear. If its character is lost or changed, the test becomes StartsWith(""), which is true for every line, so an existing first line would always be skipped. I'll write the marker as Chr(1) so the comparison is explicit. A test should check that, for a mixed-case path, the lower-case ".dat" file next to it is found. It should also check that a first line not starting with Chr(1) is kept.